Several conditional expressions still carry explicit nullable casts on their null branch, such as `(Positions?)null` and `(double?) null`. The compiler can now infer the nullable type from the target, so these casts are just noise. They should be dropped without changing behaviour.

The setter first clears PositionsDeprecated. It then stores null in PositionsUpdated when the incoming value equals the full combination of every position flag, from Straddle through BB. Otherwise it stores the value itself. The `(Positions?)null` cast was needed because older C# could not type a conditional when one branch is bare null. With target-typed conditionals, and PositionsUpdated probably being `Positions?`, the compiler infers the type, so the cast is redundant. The same applies to the Straddle assignment elsewhere, where `(double?) null` can go.

The important check is that each target really is nullable. Otherwise, without a cast, the conditional might fail to compile or bind differently. The project's language version also has to be at least C# 9. Behaviour should not change. A test should pin down that assigning the full flag set yields null, and that any other value is stored unchanged.